The save routines for the 経常, 未適, 摘要 and 備考 masters on FRM_M21_001 are out of step with the shared database layer and master definitions. They test the BeginTrans result against a constant from the older DBClass, and they refer to the "no change" update kind by a member name that the shared definitions no longer use. The form's other files and FRM_M09_001 are being moved over to the current names. These routines need the same treatment, so that the form builds and keeps behaving as it does now.

Each of the four write routines returns early when PI_WriteData is empty. Otherwise it starts a transaction through the m_Com01 object of its master class: m_clsKeisyo, m_clsMiTeki, m_clsTekiyou or m_clsBikou. It compares that result with DBClass.C_DBComRtn_Sucsess. On a mismatch it sets "トランザクションの開始に失敗しました。" and jumps to EndSub. As the comment in the first routine notes, the result stays -255 and blnTrans is still False, so no rollback follows. The matching buffer-building routines read the grid and add a row only when KousinSiji is not MstDef.defKousin.Non. The comments above each Select Case also name defKousin.Non as the excluded kind.

The trouble is naming, not logic. The return codes that the database layer uses are the Com01Def.Com01Err values. Com01 itself returns Com01Def.Com01Err.Ok, Err and Inv from its methods, so the DBClass constant is a leftover. The "no change" member of defKousin is now Skip, and other code already compares against defKousin.Skip. That includes the sibling partial files of this form and FRM_M09_001. Until this file follows, it refers to names that the shared definitions are moving away from.

I'll compare BeginTrans against Com01Def.Com01Err.Ok and not against a literal 0. Some sibling files use "<> 0", but a named code says what is meant and stays tied to whatever BeginTrans actually returns. The one thing to confirm is that Com01Err.Ok has the value BeginTrans returns on success. It is probably 0, matching the old constant, but if it is not, every save would fail at the transaction start, so I want to check that in Com01Def. In this file I keep m_Com01 as the accessor. Other partial files reach the connection through differently named members on their own classes (_dataAccess, Database, Session). I still need to confirm that the Keisyo, MiTeki, Tekiyou and Bikou classes expose m_Com01.

The defKousin change has to be complete. That means every comparison in the buffer-building routines and every comment that names the old member, so that no reference or stale explanation points at Non. The behaviour should not move. A row whose update kind is "no change" still produces no entry and therefore no statement. Add, Upd and delete keep their present handling. Because Skip is a rename, code outside this form that still says Non will also need updating. A project-wide search should catch any remaining references.

Neither edge path changes. When a transaction fails to start, the routine still leaves with the error message, the -255 result and no rollback. The empty-list path still goes to NoUpdate before any transaction is opened. The Com01 work elsewhere adds SyncLock around ExecuteAdapter and RunSql for the shared connection. That does not touch these comparisons, though it is worth keeping in mind when testing concurrent saves.

A test should pin down four cases for each of the four masters. First, a grid with only unchanged rows writes nothing and reaches NoUpdate. Second, a mix of added, updated and deleted rows commits and returns success. Third, when BeginTrans reports failure, the routine returns the transaction-start message without trying a rollback. Fourth, a row marked as no change sits between changed rows and is left out of the buffer.